In the preview selection handler, two of the flags that feed the destination lookup have names that no longer match what they hold. `dirApp` is set from `AssetUtil.IsElement`, and `isProject` is set from `AssetUtil.IsPluginTemplate`. Anyone reading the code, or passing these values into `BrowseUtil.GetAvailableDestinations`, is misled about which asset kinds turn destinations on. The names should say what is actually detected. Behaviour must not change.

When the selection changes, the handler loops over the selected assets and sets a group of booleans. Each one latches to true once any asset matches. Two of them have misleading names. `dirApp` comes from `AssetUtil.IsElement(curAsset)`, and `isProject` comes from `AssetUtil.IsPluginTemplate(curAsset)`. Both are then passed by position into `BrowseUtil.GetAvailableDestinations`, along with `design`, `nesting`, `cmcLayout`, `isPath` and the selection count. A reader checking which destinations appear for plugin templates would look for "project" and get it wrong. The fix is a pure local rename: `isElement` and `isPluginTemplate`. That matches the `is` prefix already used by `isPath` and the predicate each flag is set from.

This is a rename only. The declarations, the latching checks and the call arguments change together, and argument order and the values computed stay the same. I am leaving the other flags (`design`, `nesting`, `cmcLayout`) alone to keep the change small. I should probably still look at the parameter names on `GetAvailableDestinations` itself. If they use the old names, the mismatch just moves there, but that is another file and I am not touching it now. A test, if one exists around this handler, should pin down that selecting an element, or a plugin template, still produces the same available destinations as before.